The controller job test that drives the main window through the startup dialog has two problems. If a message box opens with no OK button, such as a Yes/No question, the test's dialog answerer throws inside its timer and the job stalls instead of moving on. And if anything goes wrong while the main window is being shown and connected, that window is never disposed, so it can linger and disturb later tests. The test should answer every message box, always clean up its main window, and drop options no test uses.

Today the `Driver` helper takes a startup button name, but the only caller passes "btnConnect". Its timer answers each open form by type. For a `MessageBoxForm` it records `msgbox_text` and then clicks the button whose text, with "&" removed, is "OK", using `First` with a predicate. When a box has no such button, `First` throws inside the `Tick` handler. Nothing answers the box, so the modal loop probably just sits there, and the test hangs or fails somewhere far from the cause.

The fix is to keep preferring OK but still click some button when OK is missing. I sort the buttons so OK comes first, then take the first one. A box with any button at all gets answered, and its text is still noted in `Messages` so assertions can check what appeared. A box with no buttons would still make `First` throw, but a message box without buttons is not expected. I also drop the unused parameter from `Driver` and hard-code "btnConnect", since passing the name only suggests a flexibility no test uses.

The other problem is the `Connect` helper. It writes the port into the user communications preferences, calls `NavigatorTests.NewMainWindow()`, shows the window and asserts that `main.Project` is not null, all before the `using` statement owns the window. If `Show` or that assertion throws, the `FrmMain` is never disposed. I could wrap the helper's body in try/catch and dispose on failure, but it is simpler to build the window directly in the `using` header. Then I set the preference prefix and the "Primary" port inside the block and call `main.Show()` there, so every failure path disposes the window. The preferences only need to be set before `Show`, because that is when the startup dialog's Connect reads the stored port. With only one test, the helper is not worth keeping.

Removing the explicit `Assert.NotNull(main.Project)` is acceptable. The test next reads `main.Project.Configuration.BaseID`, so a missing project still fails right there, only with a less precise message. The test should still confirm that the startup dialog's Connect produces a nanoLC7 project, that the job runs end to end, and that any message box, including one without OK, is answered and recorded rather than stalling the run. I still need to check whether other tests rely on the old `Driver` signature, though I expect none do.